The test classes each keep private copies of the same small helpers: waiting on the message loop until a condition holds, reading a private field by reflection, invoking a non-public method, and answering message boxes. This console test class also reaches into ViewTests and PanelTests for their helpers, which ties it to those classes' internals. The copies have started to drift, for example in how reflection looks up members. I want one shared set of helpers that every test class uses, so fixes happen in one place. Every test should keep behaving as it does now, including the 15-second waits.

This class has its own Pump, which runs Application.DoEvents with 20 ms sleeps until a condition holds or 15 seconds pass. It also has a private Field, which reads a non-public instance field on the exact runtime type, and a private Call, which invokes a non-public instance method with exactly one argument. The external-terminal test calls ViewTests.Recorder, ViewTests.Recorded and PanelTests.Answer. So this class depends on two other test classes just to borrow helpers. ViewTests and DeviceTests each keep their own BindingFlags constant, message-box pumping and folder setup as well.

I'm pulling all of this into one internal static TestHelpers class and importing it here with a static using directive. Call sites then read Until(...), Get(...), Call(...), Recorder(...) and Answer(...) with no class prefix. I prefer this to a shared base class for this file. The console tests have no use for the device tree and port-view setup that ViewTests and DeviceTests are moving into a common fixture, and static helpers add no inheritance or setup cost to a class that only needs a few functions.

The wait helper takes its timeout as a parameter in milliseconds instead of a fixed 15 seconds, because other callers want shorter waits. Every existing Pump call here becomes Until(cond, 15000), so the limit stays 15 s and the 20 ms loop is the same. That covers the telnet red-row and "ok" checks and the SSH prompt, "hi-42" and "24 80", resized stty size and "Connection closed." checks. I'm not changing any timing while moving code.

The reflection helpers behave a little differently, and I need to check they still resolve what this class uses. Get walks from the runtime type up through its base types using DeclaredOnly, so a field declared on a base class is still found. It throws MissingFieldException where the old code would have thrown a null reference. Call takes params, matches by name and parameter count, and also walks the base types. For "OnKeyDown" and "OnKeyPress" on the txtCharMode control, those are protected methods on Control. Walking the hierarchy should reach them. Control has one OnKeyDown and one OnKeyPress, each with a single parameter, so matching by count picks the right one. A single KeyEventArgs passed through params becomes a one-element array, which is fine. The casts on tabStripButtonLine, txtLineMode and cmnCommandLineSend stay as they are.

Recorder, Recorded and Answer must live in the shared class too. Otherwise the unqualified names here won't compile. ViewTests and PanelTests then need to drop their own copies and use the shared ones, and DeviceTests needs the same treatment. Those classes also lose their now-unused using directives, such as System.Reflection and System.Collections. In this file, Thread and Application are still used by the console tests and the remaining DoEvents call. I'll review each import here rather than strip them blindly.

No new test is needed, because the existing tests are the check. The telnet option exchange, the SSH login and resize, the control-window key routing and the external-terminal recording must all still pass unchanged. If the reflection lookup breaks, the txtCharMode and toolbar lines fail loudly. A timing regression would show up in the Until assertions, which still print the screen contents when they fail.